The code that works out the valve transducer structure version holds the width of the first integer entry in a local named base1. That name says nothing about what it holds. Readers have to trace where it is assigned to learn it means 8- or 16-bit entries. Rename it so the version logic reads plainly, with no change in behaviour.

Today the version lookup takes the DataType of the first IntegerDeviceParameter child of StructureParameter. It sets base1 to 8 when that type is Unsigned08 or Integer08 and to 16 otherwise. It then counts the IntegerDeviceParameter children. A count of 96 or 100 picks the matching Bit8 or Bit16 version, depending on whether base1 equals 8. The value is an entry width in bits, so I am calling it entryBits. I am not turning it into a bool or an enum, because the two ternaries compare against 8 and a plain rename keeps those conditions exactly as they are. The count switch, the 96 and 100 cases and the fall-through to UnknownVersion stay untouched.

The same vague naming shows up in the related transducer code: bytes1 in two places and a generic list. I rename those to valueBytes, byteStack and coveredEntries so the whole feature reads consistently. No logic changes anywhere. Version detection should behave unchanged: 96 and 100 entries at 8-bit and 16-bit widths, plus any other count returning UnknownVersion.